The project manager's tree view has several faults around moving documents and importing. After a document is dragged to another project, the list view shows whatever node happens to be selected, not the project the document moved to. Dropping onto a node that isn't a project can crash while the confirmation tooltip is being built. Looking up a project by ID on an empty tree, for example after a failed load, throws instead of finding nothing. The import dialog only lists *.use files, so packaged *.usz files can't be picked even though import supports them.

After a document move completes, the code expands ProjNode and calls ExpandProjectNode with cpm, whose ProjcetID is TragetProID, but it passes treeView1.SelectedNode as the node. So the list view follows the selection, which during a drag may be a different project than the move target. The parameter already names the target project, so the node should be ProjNode too. That makes the list show the target project after the move, and the node and the ID then agree. Clearing DragNode and stopping the timer stays as it is.

In the drop handler, proInfo comes from DropNode.Tag as ProjectInfo and can be null when the drop node isn't a project. The code formats MsgBoxStr.MoveFileConfirmation with proInfo.ProjectName before the null check, so that drop throws. I'm moving the format call and ShowToolTips inside the `if (proInfo != null)` block. The tooltip then appears only when a real move proceeds. DocProInfo still comes from DragNode.Parent.Tag without a check. The existing comment says the parent must hold a ProjectInfo, and I'm leaving that assumption alone, but it probably deserves a look.

In GetNodeByProID, the guard `treeView1.Nodes[0] != null` throws on an empty collection before the comparison can matter. Checking `treeView1.Nodes.Count > 0` expresses the intent, and the function then returns TNode as null, which callers probably already handle since null is its initial value. The inner `Nodes[0].Nodes.Count > 0` check already covers a root with no projects.

For import, the branch that unpacks a package only runs when CompareStr matches the extension against ".usz". But the OpenFileDialog filter shows only *.use, so .usz files never appear in the dialog's file list and that branch can't be reached by picking a listed file. Widening the filter to "*.use;*.usz" under one label keeps a single entry and makes both kinds selectable. The extension test stays as it is, and plain .use files go down the existing path.

Tests should pin down four things. After a drag-move, the list view shows the target project even when another node is selected. Dropping onto a non-project node raises no exception and shows no tooltip. GetNodeByProID on an empty tree returns null. Choosing a .usz file in the dialog leads to the package branch.